In battle, the player can't use the allies' hero skill buttons or princess skill buttons: clicking them does nothing, so skills can't be triggered by hand. These ally buttons should respond to clicks. The enemies' skill slots should stay display-only, because the player must not control the opponent's skills.

In the stage window's setup, `NGUI_IDManager.FindInID` looks up the ally hero skill slots at widget IDs 16560 + i and the ally princess skill slots at 16640 + i, and the enemy princess slots at 16660 + i. None of these widgets has a button event registered, so a press is never routed to the slot. I'll wire each ally slot's widget with `NGUI_IDManager.SetButtonEvent` to its own gameObject's "ClickBtn". This follows how other windows attach their buttons, for example the deck hero slots with "ClickChar" and the world map icons. The hero loop runs to MAX_CHAR_SLOT and the princess loop to the array's length, matching how those arrays are filled.

The registration has to come after the lookups, so the slot references aren't null. I'm leaving the enemy slots alone on purpose. I still need to check that the slot scripts really define a ClickBtn handler. A test should press an ally skill widget and confirm the skill fires, and press an enemy one and confirm nothing happens.